Our generated Read methods query the reader's protocol capabilities through constants with inconsistent names, and the names differ from one file to the next. We want every serializer to ask the same three questions (tagged, cloneable, may omit fields) under one agreed naming, so that reading behaves uniformly and the code can be reviewed and maintained.

Right now Read checks Protocol.StandardField to decide whether to read tagged or fall back to ReadUntagged. It checks Protocol.Tentative to decide whether to clone the reader. ReadUntagged then uses Protocol.Omittable to decide whether fields may be skipped. Other serializers ask the same three questions through Tagged, MultiPass, CloningDestructively, FastStruct, MaySuppressFields and others. Several of those names do not say what is being checked, so it is hard to tell whether each one really means "tagged", "cloneable" or "may omit fields". I will use TAGGED, CLONEABLE and CAN_OMIT_FIELDS here and in every sibling serializer. I am not adding a wrapper or helper, because the methods are meant to stay self-contained and in the same form.

The control flow stays as it is: untagged readers go straight to ReadUntagged and return, and only cloneable readers are cloned. I still need to confirm that the Protocol definition provides all three constants and that the old names are no longer referenced anywhere else. Tests should cover one round trip each for a tagged reader, a cloneable reader and an untagged reader that omits fields.